The voucher form code is full of casts and conversions that add nothing. Detail grids are cast to C1FlexGridBase, C1FlexGrid or Control before every use. The action and status combos are cast to C1Combo. The voucher ID and item code strings get an extra ToString(), and a DataRowView's Row is cast back to DataRow. Conditions are written as "x == 1 ? true : false". This makes the save, delete, print and stock-check code hard to read and hides the real logic. I want these redundant forms gone across the voucher files. Behaviour must stay exactly the same.

In this file the save validation starts by calling Select(1,1) on every detail grid, so that any cell still being edited gets committed. Each grid is cast to C1.Win.C1FlexGrid.C1FlexGridBase first. The stock check sums quantities with Compute and reads already-saved quantities from ct86. Both paths build their filters from voucherlib.voucherlib.curVoucherID.ToString(), and the SQL one also calls ma_vt.ToString(). When ma_gd is 4 and status is non-zero, a loai_xuat of 1 sets status 3 and a loai_xuat of 2 sets status 1. Each branch casts cboAction and txtStatus to C1.Win.C1List.C1Combo. The delete path builds the updatestatus call with another ToString(). Printing casts drvPh.Row to DataRow.

None of these casts do any work, provided the declared types already match. ListGridDetails needs to be typed as C1FlexGrid elements for the plain calls to compile. Its declaration in voucherlib probably has to change, or I need to confirm it already does. The other voucher files rely on the same type. They read Cols and Styles, set AllowAddNew and Name, and they also set Top, Left, Height, Width, Anchor and AfterEdit directly. A C1FlexGrid carries all of those, and Select(1,1) is inherited from C1FlexGridBase, so the call resolves to the same method.

curVoucherID has to be a string for the bare curVoucherID.Replace("'", "''") to compile, and the same holds for ma_vt. On the form class voucher, cboAction and txtStatus probably are C1Combo fields already. If so, setting SelectedValue needs no cast. DataRowView.Row is already a DataRow. I'm removing the redundant forms rather than adding helper methods or local variables that hold the cast grid. That keeps this a purely mechanical cleanup. Each statement keeps its shape, and any reviewer can see nothing else moved. The sibling files get the same treatment. "st_recalc == 1 ? true : false" becomes the comparison itself. "Ma_Nt == M_MA_NT0 ? false : true" becomes "!=", which is the same truth table.

There is one edge case where removing ToString() is not quite neutral. If curVoucherID were ever null, curVoucherID.ToString() would throw. With ToString() gone, the Compute filter concatenation would quietly produce an empty value inside the quotes instead. The Replace calls on the SQL paths would still throw, as they do today. I expect curVoucherID is always set once a voucher is open, but it's worth checking before I rely on it. In the quoted Compute filter, curVoucherID is not escaped, both before and after. I'm not touching that here. Where Replace was already applied, it stays applied, and the quoting of ma_vt and ma_kho is unchanged.

Beyond this file, every place that casts a ListGridDetails entry needs the same simplification, or compilation will still work but the code stays inconsistent. That includes the grid-enabling loops, the currency column styling, and the tab setup that adds the grid to tabPageCt. Any other consumers of ListGridDetails that pass elements as object, or that assign a non-C1FlexGrid into the array, would break once the element type changes. Those need a look.

Tests should pin down behaviour, not syntax. Saving a voucher that splits one item and warehouse across two lines should still total the converted quantity against stock. Editing a voucher should still subtract the already-saved ct86 quantity. With ma_gd 4, loai_xuat 1 should still set status and the combos to 3, and loai_xuat 2 should set them to 1. Deleting should still run updatestatus with the escaped voucher ID before removing the header. Printing should still bind the current header row as the report data. The grids should still lock and unlock with edit mode.